When a project has more than one gateway, opening it does not keep each gateway's auto-probe devices with that gateway. Devices loaded for a second gateway, on a port the first gateway does not have, either end up under the wrong gateway in the tree or the open fails. Each gateway's auto-probe devices should appear under that gateway's own port and be written back to that gateway's own AUTOPROBE.json on save. Without this, multi-gateway projects cannot be reopened and saved reliably.

When an auto-probe device is loaded, the routine builds a tree node and attaches it with `_Project_Gateway.FindNode(treeView1.Nodes[0], port_name)`. That always searches under the first top-level node, whatever gateway is being loaded. For a second gateway whose port name the first gateway lacks, FindNode probably returns nothing, so adding the child fails. If both gateways share the port name, the device quietly lands under the wrong gateway. I will pick the top-level node whose Text equals `Project_name`. In this routine `Project_name` appears to carry the gateway's name, though the naming is unclear and I need to check that. Searching every root for `port_name` would also avoid the crash, but it would still misplace devices when two gateways share a port name. Matching the owning gateway is the correct key. Using First() means a missing gateway node throws instead of attaching somewhere arbitrary, and I think that is the right outcome. Other places in the loader that assume `Nodes[0]` still need a look.

For the test I set up a fast project and copy Gateway_GW's files into a new Gateway_GA folder. In the copy I rewrite rs485_2 to rs485_3, portId 2 to 3, GW to GA, and M3 to M4. Then I close and reopen the project. Giving GA a port that GW lacks makes the old behaviour fail plainly. The test should pin down several things: M3 sits alone under GW/rs485_2, and M4 sits alone under GA/rs485_3. The `_dic_GatewayInfo` entry for GA holds M4 under port rs485_3 with device key "3". After saving, each gateway's AUTOPROBE.json contains its own device name.